On receipts, when a left/right text pair is too long to share one line, the right-hand text runs straight on after the left text with no break. Whether it wraps or lands in the right place then depends on the printer. The right text should always print on its own line, right-aligned.

In the two-column text path, the method first strips full `_characterWidth` chunks off `left`. Then it checks whether `left.Length + right.Length > _characterWidth`. If so, it writes `left` bytes, then `RightAlignBytes`, then `right` and a newline. No line break follows `left`, so the right-align command lands mid-line. What happens next is up to the device, which is why the comment says the device decides the layout. On many printers, alignment only applies at the start of a line, so the right text just runs on.

The simplest fix is to end the left text with "\n" before sending the alignment command. The right text then starts a fresh line where right alignment reliably applies. I'll also update the comment. Padding with spaces would be the other way, but it can't work when the combined text is already wider than the line. A test should check the byte sequence for an over-width pair: left, newline, `RightAlignBytes`, right, newline.